The in-memory data logger keeps every logged event in a list under the lock, and the list only ever grows. Nothing in this build reads those events back. Memory therefore grows without limit on long runs for no benefit, and logging an event should stop retaining anything.

Right now LogEvent takes _lock and appends each EventInstance to _events, a List that is never trimmed. Samples live in per-parameter linked lists that are presumably managed elsewhere, but events just pile up. Nothing in this build reads _events back, so the list is pure retention cost, and the appends also contend for the same lock that sample handling probably uses.

I could bound the list the way the sample storage might be bounded. With no reader, though, that still keeps data nobody consumes. The simpler fix is to drop the _events field and make LogEvent an empty override, with a comment saying why events are not kept. The EventInstance doc comment still says events are "kept beside the samples", so I'll change it to match. It's also worth checking that no subclass or other file touches _events. A test should confirm that calling LogEvent repeatedly, including concurrently, does not throw and leaves sample iteration unaffected.